The sales screen no longer builds against the current printing and sign-in APIs. The receipt printing calls still pass a `copy` argument, and the void approval checks still use `SignInStatus` member names that no longer match. I want the screen compiling again with its behaviour unchanged. Previews and reprints must still be marked as copies, and wrong-PIN, lockout and not-permitted messages must still appear for a rejected void approval.

The sales view model calls `_printing.LayoutAsync(sale, _tillName, copy: true)` for the on-screen preview and `_printing.PrintSaleAsync(_current, _tillName, copy: true)` for reprints. The comments say reprints are always marked as copies so they cannot pass for the first slip. The printing service's parameter now seems to be named `reprint`, so both named arguments have to follow it. The intent stays the same, and both call sites keep passing true. The void approval path has the same kind of drift. It compares against `SignInStatus.Success` and switches on `NotPermitted`. The floor and folio view models are being moved onto `Ok`, `Locked` and `NotAllowed`, so this screen needs the same names. `WrongPin` and `Locked` already match here. The message texts and the fallback stay as they are, and so does clearing the PIN before the check.

I'm only renaming to match. I am not changing what counts as approved. The `!= Ok` test still treats every non-success status as a refusal. The floor and folio view models are being brought onto the same names at the same time, and I still need to look for other callers of `LayoutAsync`, `PrintSaleAsync` and the old enum members. A test should check that a rejected void with a wrong PIN reports the tries left, that a not-allowed status shows the supervisor/manager message, and that a reprint asks the printer for a reprinted slip.